The statement, submission and cohort-reading paths of the financial posting service are being reworked. Submission goes to the conflict gateway directly, cohorts are read from local SQLite, and unmatching gets a new asynchronous body. The existing behaviour would be lost in the process: outbox-polling submission, resolver-based cohort reading, and reconcile-based unmatching of cleared income. I want those three behaviours kept in the service as private helpers so they can still be referred to and compared while the new paths settle in. Their observable behaviour should stay as it is today.

Today SubmitSavedAsync builds a FinancialGroupOutboxProcessor over dbContextFactory and calls ProcessCommandAsync for the saved CommandId. Until the result is Completed or NeedsReview, or the token is cancelled, it waits one second and calls again. Cohort reading asks ConflictResolver.AggregateRecordsAsync for the structure. If that returns records, the cohort takes the structure's Kind and GroupId with the requested table and id. If it returns none, the cohort falls back to "Income". For IncomeSplitFundAllocation the group id then comes from the seed's IncomeId1, else from the id, and the seed table and seed id are used. UnmatchStatementAsync turns targets into "EntityType:EntityId" keys and passes them through ReconcileAsync as "UnmatchStatement". It selects Income rows that are not deleted and whose ReconciledBankStatementCycleId equals the cycle. If any keys were requested, a row must also match one of them. Each selected row gets "BackStatementMatchRemoved" set to "False". Why the field is spelled that way is unclear to me, and I will keep the spelling exactly as it is.

The rework replaces all three, so I am moving the current bodies into this partial file as private members, unchanged. Writing fresh equivalents would risk drifting from what runs today. I give the unmatch copy a distinct name, UnmatchStatementOtherVersionAsync, because the public UnmatchStatementAsync keeps its name and gets a new body. Each copy gets a short comment saying what it preserves.

One point needs care. SubmitSavedAsync gets a new body in another file, and a new file defines its own ReadCohortAsync. Since these are parts of one partial class, identical signatures collide. I need to look at how the rest of the class ends up before relying on both names, and rename one side if they do collide. The unmatch helper relies on ReconcileAsync, Values, Text and Deleted still existing with the same shapes, and that also needs checking.

For edge cases, a target with a blank EntityType or no EntityId becomes a null key. A null key never matches an "Income:" string, but it still makes the requested list non-empty, so rows are filtered instead of all being taken. A test should pin that down. It should also cover the empty-records fallback for IncomeSplitFundAllocation with and without IncomeId1, and the polling loop stopping on NeedsReview.